The JSON helpers in the Billing code have single-letter names like JsonReader.A and ProductFieldReader.A/a/c/C. Overloads share the same name, so call sites don't show whether they parse, serialize or read a field. Give them descriptive names so the code and tests read clearly.

Today JsonReader has two static methods both called A. One takes a string and parses it through JsonDocument. The other takes an object and serializes it with JsonSerializer. ProductFieldReader reuses A for list parsing, string fields and dictionary fields, uses a for object parsing and enum fields, and uses c and C for the generic and bool readers. Because of this, the round-trip test in CatalogTests calls JsonReader.A twice, both times to serialize. The reader can only tell them apart by argument type. I'll name them Parse and ToJson, plus ParseObject, ParseList, GetString, GetEnum, GetValue, GetBool and GetDictionary.

This is a pure rename. Each method body stays as it is, and the internal calls to c<T> become GetValue<T>. Every caller has to follow: the catalog constructor, LoadProducts, the purchase-count storage, this test, and probably other files I still need to check. The test should keep pinning the same thing it does now. That means serialize, reload, and get identical JSON, with 7 products and "coins" still a Subscription.